The AccessPack form has several faults. Two write commands do not match their read partners, so those settings are not saved correctly. Dates read back from the unit do not match the serial that was written: in leap years they come out a day late. After a failed connection the form carries on talking to a unit it has just given up on. The low-power check breaks on a reply that is not a number. All four should behave correctly.

Each slot in writPearameterList has to line up with its partner in readParameterList. Two slots are wrong: the one holding "#" should be "$", and the one holding "\" should be "|". I still need to confirm both positions against the read list. mySerialDate adds i + 1 days to 1 Jan 2000. That is not the inverse of myDateSerial, which comes out one higher in leap years. So a serial sent with myDateSerial comes back a day late. I would rather not rework the day-counting. Instead I step back one day whenever myDateSerial of the result is greater than i, so the round trip holds by construction. Saber6 has the same helper and gets the same fix, with its comment example moving to 60 giving 1 Mar 2000.

In Populate, when fwVer is 0 the code shows the message and calls doExit, but then falls through to lGetP("q") and the remaining reads. An Exit Sub right after doExit stops that, and Saber6 needs the same. The low-power check compares lGetP("\") with the number 1. That forces a numeric conversion, which probably throws on a reply like "*". Comparing with the string "1" avoids this. Tests should check that each written parameter is read back, that mySerialDate(myDateSerial(d)) equals d around 29 Feb, and that a unit reporting firmware 0 gets no further commands.